The second derivative of the angle between two vectors comes out wrong when the plane containing the vectors is itself turning, for example when one vector is fixed in rotating axes. Differentiating the first derivative numerically then disagrees with it. Anyone using angle accelerations gets silently incorrect values and needs this fixed.

Right now the angle evaluator takes the second derivative as the projection of u × u'' minus the corresponding first-derivative cross term onto a single axis. Per the existing comment, that is only correct with that axis held fixed. The axis is the unit normal of the plane spanned by the two unit vectors. When that normal rotates, the product rule leaves out a term: the rate of change of the unit normal dotted with the difference of the two cross products (ω₂ − ω₁). I intend to add that term, building the normal from unitVecOne × unitVecTwo and its rate from firstVectorDeriv × unitVecTwo + unitVecOne × secondVectorDeriv. To get the unit-normal derivative I will use UnitCartesian.ConvertMotion, so I don't have to hand-normalize a second time.

The edge case is nearly parallel or antiparallel vectors, where the normal is undefined. I skip the correction when normal.MagnitudeSquared falls at or below 1e-15. The test should put a fixed vector in Axes.Root and compare it with a vector in AxesLinearRate turning about an oblique axis. The second derivative should match a central difference of the first derivative to 10 digits.